Reports under the /api/reports/ routes ignore the date range chosen in the report form. Those routes read the range as startDate and endDate, but the form always sends from and to. Selecting a period should filter those reports the same way it filters the others.

Today the query builder appends from= and &to= with the escaped FormatDate values whenever def.NoRange is false, and it does this whatever the definition's URL. The routes whose def.Url starts with "/api/reports/" expect startDate and endDate instead, so the range probably never reaches them. Other report routes, such as /api/report/sales, still take from/to. A single parameter naming therefore cannot serve both families.

I'll decide by URL prefix at the point where the range is appended. For the plural /api/reports/ prefix, using an ordinal comparison, I'll send startDate and endDate. Everything else keeps from and to. I prefer this to adding a per-definition field because the prefix already marks the family, and the category and other parameters stay untouched. A test should check that an /api/reports/ request gets startDate/endDate and that /api/report/ requests still get from/to.